When a file is trashed locally while it was renamed, moved or updated in the cloud, the conflict should bring the cloud version back down instead of trashing it. Today this only works when a matching cloud rule fires, and the cloud rules may leave a file that is gone locally to the local rules. In that case the cloud change is lost. The conflict should be detected from the cloud node and the last-synced node as well.

Right now the base conflict rule's `Choose` returns `_downloadFileRule` only when the record is a file, the local rule is `TrashCloudNodeRule`, and `IsMatch(cloudRule)` accepts the cloud rule. Each subclass checks for one specific rule type: `RenameLocalFileRule`, `MoveLocalFileRule` or `UpdateLocalFileRule`. Once the local copy is gone, the cloud side may not produce that rule at all, probably because the local rules own that path. So the match fails and the trash goes ahead over a real cloud edit.

I'll widen `IsMatch` to also take the cloud node and the last-synced node. Each subclass can then fall back to comparing them directly. Rename compares names. Update compares a non-null cloud MD5 against the last-synced MD5. Move compares the parent lists after sorting, treating null as empty. I'd rather not change which cloud rules fire, since that would ripple through the normal sync paths. To honour the NotNull contract, `Choose` first requires the cloud node to have status "AVAILABLE" and a non-null last-sync node. This also stops a download of something already trashed in the cloud. Tests should cover each fallback with a null cloud rule, and the no-match case when nothing differs.